Two regressions need pinning down. When an object is copied together with its contents, the history of a copied property should contain each past value exactly once. Today the copy probably repeats entries, which corrupts the trend data of copied meters. Also, when a newer dictionary raises the minimum number of children a relation requires, migrating the space should add the missing children until that minimum is met. Today it probably leaves such objects under-populated. Both cases need tests so they stay fixed.

The copy path is `CopyObjects.CopyObject` with `CopyObjects.CopyContains`. It probably carries the property's current value and also replays the whole value list, so the latest or an older entry lands in the history twice. My test builds a meter under a group with `SpaceLogic.AddObject`. It writes 5 at `now` and 3 an hour earlier, copies the group under root, and takes the single child of the copy. Its `Values` list should read the current value first, and the rest should be exactly one entry, 3. Comparing `Values.Skip(1)` against a one-element array catches both a repeated current value and a repeated historical one, without depending on how the first slot is stored.

For migration, `SpaceMigration` already handles dictionary differences such as a changed default serial number. A raised `MinNum` on a relation probably isn't compared between the old and new dictionaries at all. I'll build two dictionaries with `Fixture.LoadDictionary` that differ only in `CfgRelObjects` row 700201: minimum 1 before, minimum and maximum 3 after. I'll put one child of definition 700010 under the channel and then migrate. Setting the maximum to 3 as well keeps the check unambiguous: exactly three such children means the missing ones were added and none beyond the limit.

One thing still needs a look: whether `space.AddObject` creates required children of its own. If it does, the starting count differs, so I should confirm it. The historical-replaces test for moving a meter back to its first group covers a separate area and doesn't affect these two.